Several conversion paths misbehave when things go wrong. One path opens an ffmpeg format context and never releases it, unlike the ASF path. A failed or cancelled encode leaves a partial output file behind. A user stop that surfaces as an exception is reported as an error. The native AVCHD converter is not cleaned up if conversion throws. The ASF muxer path reports the wrong number of stages. The "deinterlace" setting only works when written as "True", although the other boolean flags accept lowercase "true". Conversions should release resources, clean up partial output and report status and progress accurately.

In the conversion method that calls ffmpeg.getFormatContext(filename, nSeqSize), the context is obtained and then dropped; a comment even points out that convertASF frees its context and this method does not. Each conversion leaks a native context. The method already ends in a finally block that deletes intermediate files, so I will call ffmpeg.freeFormatContext(context) there, after the inner try/catch that deletes files. That way it runs on success, on error and on stop, as it does in convertASF.

The same finally block deletes files.avi_file when bDeleteAVIOnError is set. Nothing sets that flag before ff1.Execute(outfile), so a failed or interrupted encode leaves a partial file. The file being written is outfile, not necessarily the AVI path. I will raise the flag just before Execute and delete outfile in the cleanup. The existing success branch for non-ASF formats already clears the flag. I still need to check that outfile is in scope in the finally block, and that the ASF else-branch handles the flag so a finished intermediate is not deleted by mistake. While I am in that success branch, I will move the writes to progress.status and progress.final_filename under lock(this), like the other progress updates, so a poller never sees COMPLETED without the file name.

Elsewhere, a catch block always marks progress as ERROR with the exception message. When the user stops a conversion, the underlying work often stops by throwing, so a deliberate stop shows as a failure. Inside the existing lock I will check bStopping first. If it is set, I log "User Aborted", set USERSTOPPED and return. Otherwise I keep the current error reporting. The NativeAVCHD sequence calls convert() and then cleanup() one after the other, so an exception skips cleanup. A try/finally around convert() makes sure cleanup always runs, and the bStopping check that follows stays as it is.

The ASFMUXER branch never sets progress.nstages, although that route runs split, audio, decode, encode and mux, which is five stages. I will set it to 5 under the same lock where processor is assigned. For the settings, deinterlace is parsed with a case-sensitive "True".Equals(def). The default comes from Convert.ToString(bool), which gives "True", but hand-edited settings using "true" like the other flags are read as false. An ordinal ignore-case comparison accepts both and keeps the default working.

Tests should check that the deinterlace setting reads as true for "True" and "true" and as false otherwise. A stop that throws must end in USERSTOPPED, not ERROR. A failing encode must leave no outfile behind, and a successful non-ASF conversion must keep its output and report it as final_filename. The ASF muxer path must report five stages. Leak checks for the format context and the AVCHD cleanup are harder to automate and may need instrumentation of the native wrappers.